Flashing a text image through the bootloader sends nothing: no character of the image reaches the device, yet the write path does not fail as it should. Also, closing the bootloader leaves the serial port open. I want text images sent character by character, and Close to release the port.

The text image writer loops over `content` with the condition `i < content.Length && _shouldStop`, and its comment even says the loop runs only while `_shouldStop` is true. In normal operation no stop has been requested, so the loop never runs and nothing is written. The intent is clearly the opposite: keep writing until the end of the content or until `RequestStop` sets the flag. So I negate the check and fix the comment. I keep the early exit on stop rather than removing the flag check, so a stop requested mid-transfer still ends the loop. Separately, `Close` only calls `RequestStop`, so the port stays open afterward. I add a close on `_connector`, with a null guard in case no connector was set up.

For tests, I want a short image such as ":10" sent through a subclass that reaches the protected `WriteFlash`. The fake unit answers 0x11 for each character. The test should check that every character arrives in order and that the call returns true. The existing flashing test should also assert that the port is no longer open after `Close`.